The Tombstone script no longer compiles against the current sheep code. The gender enum value it compares against has been renamed, and it still imports a challenge-system namespace it does not need. It should build again, and the tombstone dialog should keep choosing male or female text as it does now.

In the tombstone dialog, Tombstone sets the title with the sheep's name. It then picks the body text from _sheepGender and the revive count, and the male branch tests FlockSheep.SheepGender.kMale. Other code that moves along with this, such as FlockManager.DecideGender, now uses FlockSheep.SheepGender.Male and Female without the k prefix. So kMale probably no longer exists and this comparison breaks the build. The fix is to compare against Male. The logic and the strings it picks, "T_TOMBSTONE_MALE" and the rest, stay the same.

The file also has a using directive for com.zalletor.SheepSanctuary.ChallengeSystem. Challenge classes such as ChallengeBabyMilk now appear to live without a namespace, so that directive may point at nothing. I'll drop it. I still need to check the rest of Tombstone for other k-prefixed gender values or lookups that depended on that namespace. A test should confirm that a male sheep's first revival still shows the male text and a female sheep's still shows the female text.